In InfoDisplayTop, the top info text display works, but its locals carry generic names like `component`, `text` and `text2`, so a reader can't tell which string is the localization key and which is the translated result. Rename them to say what they hold, so the fallback-to-key logic and the canvas fade reads clearly. Behaviour must stay exactly the same.

Today `DisplayText` cancels any running LeanTween on the game object, sets `mText.text`, fetches the `CanvasGroup` into a local called `component`, and fades it to 1 over `mFadeInTime`. It then schedules a fade to 0 over 0.1 s, delayed by `mFadeInTime + mDisplayTime`. The event handler checks for "DisplayInfoTextTop" and casts `mEventData` to a string named `text`. It passes that to `LocalizationManager.GetTranslation` and keeps the result in `text2`. If `text2` is null or empty it falls back to `text`. The names `text` and `text2` hide that one is a lookup key and the other is the displayed string, and that is exactly the distinction the fallback depends on.

I'll rename them to `canvasGroup`, `textKey` and `translated`. It's a pure rename of method-local variables, so no other file or caller is affected and no fields change. I'm not reshaping the logic, for example by caching the CanvasGroup in a field, because the point is readability with no behavioural risk. A test, if any, should pin down that a missing translation still shows the raw key and that the fade timings are unchanged.